The table style's after-paint handler never runs. When column styles are present, the last column's AfterCellPaint is not hooked up, so whatever should happen after a row's cells are painted is skipped. Rows should get that post-paint step reliably, just as the first column gets its condition-checking handler.

Right now, when GridColumnStyles has entries, the code wires two handlers. On the first column, InternalCheckConditions gets KTableStyle_CheckConditions, but only when InternalCheckConditionsFlag is false, which reads like "not yet subscribed". On the last column, AfterCellPaint gets KTableStyle_AfterCellPaint, but the guard there has no negation: it subscribes only when AfterCellPaintFlag is already true. If the flag means "already has a handler", that is inverted. A fresh column never gets KTableStyle_AfterCellPaint, and a column that already has one could get a second copy.

The fix is to negate the AfterCellPaintFlag test so it matches the pattern on the first column. I'll check how KDataGridColumnStyle sets AfterCellPaintFlag, probably in the event's add accessor, to confirm it really means "subscribed". A test should build a table style with several columns and paint a row. It should check that KTableStyle_AfterCellPaint fires exactly once per row, including after the code that runs this wiring runs again.